The ImGui renderer backends no longer build against the updated ImGui.NET bindings. Their draw-list loops read command lists through an indexer on ImDrawData that the new binding version no longer exposes in the same form. Rendering needs to compile and work again without changing how the draw data is uploaded or drawn.

Right now each renderer walks drawData.CmdListsCount entries and fetches each list with drawData.CmdLists[n]. It does this both when copying vertex and index data into the mapped buffers and when issuing the per-command draws. With the newer ImGui.NET, CmdLists is probably the raw vector of pointers rather than an ImDrawListPtr indexer. The binding's CmdListsRange accessor gives typed ImDrawListPtr access by index, so switching to it keeps every loop body as it is: the VtxBuffer and IdxBuffer sizes, the byte copies and the CmdBuffer iteration. I could index the raw vector and wrap each pointer by hand, but that is more code for the same result.

The loop bound stays CmdListsCount. CmdListsRange should expose exactly that many entries, so the index stays in range. I need to change every backend that uses the same pattern, including the other renderer file and any further ones in the project. A check that renders a frame with several draw lists should confirm that the vertex and index offsets still line up across lists.